The custom Photon-style serializers for our card types are hard to read because their locals have meaningless names. In the TraitCard serializer, the card being built or read is called `temp`, and the byte buffer being filled is called `ms`, as if it were a MemoryStream when it is really a list of bytes. The QuestionCard and BackgroundCard serializers have the same problem. I want the names in all three to say what the values actually are, so the code reads clearly when someone next touches the wire format. The serialized bytes must not change at all.

Deserialize in the TraitCard serializer creates a TraitCard with ScriptableObject.CreateInstance and stores it in a local named `temp`. It then reads the fields in order, advancing a `location` offset. First come the length-prefixed Title and MainText, read with GetStringFromBytes. Then it reads IndexInDeck as an int, IsAI as a one-byte bool and Category as an int cast to TraitCategory. Serialize casts the incoming object to TraitCard, again as `temp`, and appends bytes to a List<byte> named `ms`. It writes each string's length followed by each character's bytes, then IndexInDeck, IsAI and the int value of Category. The logic is sound. The trouble is the names: `temp` hides that this is the card itself, and `ms` suggests a MemoryStream.

I plan to rename `temp` to `card` and `ms` to `bytes` in both methods, and do nothing else. I could also pull the repeated length-plus-characters loop into a shared write helper to mirror GetStringFromBytes, since the code seems to invite it. But that would touch the wire format's construction, and I'd rather keep this a pure rename that anyone can review at a glance. The same renames go into the QuestionCard and BackgroundCard serializers so the three files stay parallel. In BackgroundCard that includes the BackgroundTraits array handling.

The write order and read order must stay exactly as they are. The `location` arithmetic (+4 for ints, +1 for the bool) stays untouched. Because `bytes` is also a plausible identifier elsewhere, I need to check that it doesn't shadow a field or parameter in any of these classes. The parameter in Serialize, where `bytes` is declared, is `customType`, so there is no clash inside these methods. Beyond that, nothing in the project should depend on local variable names. That is worth a quick compile to confirm.

A round-trip test is the right guard. Build a TraitCard with a non-empty Title and MainText, a non-zero IndexInDeck, IsAI set to true and a non-default Category. Serialize it, deserialize the result and compare every field. Also check that the byte array is identical to one captured before the rename. Doing the same for QuestionCard (ShouldDiscard) and BackgroundCard (several traits) would confirm all three renames left the format alone.